When a formula is run from the formula editor, the candle indicator ignores what the editor is working with. It loads the saved source rather than the editor's text, drops the editor's line styles, and shows the pack name in the error title rather than the editor's indicator name. The editor also cannot read back the lines the formula drew. Test runs should reflect the editor's current state.

Right now the pre-parse calls PreProcessMylanguage and PreProcessMylanguageInternal with string.Empty as the line-style argument. The error title is always PackName plus the message. The candle indicator always fetches its source through GetCustomIndicatorSourceCode. The data handler already carries IsTestMode and holds the drawn lines in List_Line_info, but a caller has no public way to reach those lines. The load flag the editor needs, by contrast, lives on each indicator rather than on the handler.

I plan to put LineStyleStr, TestModeIndicatorName and a read-only IndicatorLineInfos view of List_Line_info on the handler. The indicator classes then forward to these, so the editor can address any indicator kind through one interface. That is better than threading the values through each call. IndicatorLineInfos returns the same dictionary, not a copy, so the editor sees the current lines. Both strings default to empty. The title falls back to PackName unless test mode is on and a name is set. The candle indicator loads EditorSourceCode only when it is non-empty. A test should cover this fallback and confirm the styles reach the pre-parse.